Two tests are tied to details they aren't about. The texture-cache test builds a fake PNG header only to check the width. The debug-popup test depends on how Debug.LogWarning is routed. Both should check only caching, unloading and popup behaviour.

Today the TexturePro test writes a 24-byte file into vercache/common/logo.png with byte 19 set to 7, then asserts the loaded texture is named "logo" with width 7. That means the test is really pinning how the image bytes are turned into a width, not what the cache promises. What matters is narrower: two LoadTexture calls for "logo" share the same tex, the name is right, and UnLoad clears tex. I want the file contents to be arbitrary, so a single byte is enough, and the test asserts only the name. I still need to check that the loader accepts such short data instead of failing on it.

In the popup test, the warning goes through Debug.LogWarning. Whether that reaches the log callback depends on the logging shim, not on the popup. I would rather feed Application.callbacks directly with "careful", an empty stack trace and LogType.Warning. That way the test pins exactly that a warning creates no DebugPopItem, while the later LogError calls still cover errors. The LocalVersion comment also gets a wording touch to make clear that groups are folders under vercache/.